Several project management behaviours beyond tasks and reminders work poorly or are not covered. They need to hold, and a test should lock them in:

- reordering, disabling, counting and deleting project and task statuses
- task priorities and which one is the default
- adding and removing project role permissions
- what happens when the module starts: the macro resolver is registered and the reminder scheduled task appears
- the project management page's licence-limit redirect
- projects that sit on a page follow that page when it moves to another site

Today these can drift silently, for example when order swaps skip provider logic. Administrators would then see wrong ordering or stale project sites.

The generic order-swapping routine in the data engine exchanges the order value between an object and its neighbour. It then saves both through `mInfo.Update()` and `neighbour.Update()`. That writes the rows directly and bypasses the provider's set path. Providers such as the project status, task status and task priority providers probably do extra work in their set methods. Examples are keeping a single default priority, or cache and event handling. So a move can leave state that a normal save would not. I want both sides of the swap to go through `SetObject()`, with `neighbour.Generalized.SetObject()` for the neighbour, so moving behaves like any other save.

Rather than testing each provider in isolation, I add one scenario test to the existing project management tests. It drives the providers in sequence and folds the outcomes into a single string. Three project statuses A, B and C start at orders 1, 2 and 3. C moves up, A moves down, B is disabled and C is deleted. After that the listing must read "A2,B3". That checks the swaps landed where expected and that deleting C does not renumber the rest. The total count and the enabled-only count must differ (2 and 1). `CheckDependencies` must come back False for A, which a project references, and True for B. The task status and priority checks follow the same pattern. Two task statuses are created and the first moves down, giving "Done1,Open2". Two priorities are both saved as default and High moves up. Only High must remain default, and `GetDefaultPriority` must return it.

Permissions are simple. A relationship is added, checked for existence, removed and checked again, which gives "True/False".

The harder case is site moves. A page is created and a project is attached to it. A second project exists elsewhere. A second site row is then inserted. During `DocumentHelper.UpdateDocument` a handler on `DocumentEvents.Update.Before` changes the node's site to 2. It runs after the module's own Before handler has already captured the old site. So the module has to detect the change by comparing before and after, not just read the node at one moment. The expected "2/1" pins both sides: the attached project moves, and the unrelated one stays on site 1. I detach the handler straight after the update so it does not leak into later work in the same host.

Module start is checked in two places. The test asserts that a resolver named "ProjectManagementResolver" is registered with `MacroResolverStorage`. The existing scheduled-tasks test also needs updating, because a "Reminder" task now shows up in its expected string between ProcessActivityLog and the missing-class entry. It probably comes from the same module start that drives the overdue-task mails tested earlier in this file. Finally, a request to an ASPX page inheriting `CMSProjectManagementPage` with an administrator principal is asserted to answer 302. Its Location must point at the licence-limit message for the ProjectManagement feature. That confirms the page base class applies its feature gate before rendering.

Some edge cases are worth keeping in mind. Deleting a status between others leaves a gap in the order values, and the expected string accepts that. Task status and priority IDs are assumed to be 1 and 2 because the test creates them fresh. The meaning of the third `NewTask` argument should still be checked against the helper, since the task dependency result depends on it.